The test helpers that run code while closing the windows it opens are duplicated. ProgramTests.RunMain and DrawTests.Click each carry their own copy of the WinForms timer loop. Both test classes should share one implementation so that a fix or tweak to the window-closing logic happens in one place.

Right now RunMain in ProgramTests builds a 100 ms System.Windows.Forms.Timer. On each tick it closes every open form that is modal or whose btnDrawReload is enabled, and records the type names. Then it invokes the assembly entry point. Click in DrawTests does the same dance, but it only closes modal forms and only counts them. The two differ in just the action being run and the predicate deciding which form is ready to close.

I'll lift the loop into an internal static helper on DrawTests that takes an Action and a Func<Form, bool>. It returns the closed forms' type names. Click becomes a call with PerformClick and f => f.Modal, returning the list's Count. RunMain passes the entry-point invocation and its existing condition. That lets ProgramTests drop its System.Windows.Forms using. Putting the helper in DrawTests and not in a new shared file keeps the change small. Internal visibility is enough because both classes live in the same test assembly. The existing tests should behave the same, with the same windows closed and the same counts and names.